Three kinds of source rows in the Supercar v0.2 import attach to work orders: line-item rows (including estimate rows), CUST_PAY payments and CUSTNOTPAY receivable rows. Each one finds its order with its own copy of the same dense one-line lookup, written as an assignment buried inside a condition. That is hard to read, and any fix to how orders are found has to be made three times. I want one clearly documented rule, shared by all three, for finding an order. Behaviour must not change.

Today, inside `ImportRow`, the line-item case, `CUST_PAY` and `CUSTNOTPAY` each run the same expression. It calls `orders.TryGetValue(number, out var order)`. If that misses, it assigns `order` from a `Scalar` query on `work_orders` by `number` and bails out when the result is 0. So an order created earlier in this import plan wins. Failing that, an order already in the target database with that number is used. Failing both, the row is skipped, and each case returns its own entity name (`work_order_lines`, `payments` or `receivables`) with a null id.

The logic itself is fine. The problem is that it is written three times as a short-circuit with an assignment inside the condition, which is easy to misread. I have to trace it carefully to see that `order` is always definitely assigned. I also have to see that the `== 0` check only applies to the database fallback, because a dictionary hit skips it. If the lookup rule ever changes, for example to normalise numbers or to look elsewhere, the three copies could drift apart and the preview would stop matching the import.

My plan is a small private static helper next to `RegisterMap`. It takes the connection, the transaction, the `orders` map and the number, and returns the id from the map if present, otherwise the `Scalar` result. That result is 0 when nothing matches, since each call site already treats 0 as "not found". Each case then becomes a plain assignment followed by an explicit `if (order == 0) return (...)`, so every case keeps its own entity name in the skip result. A doc comment will say that this mirrors what the preview allows: plan first, then the target, otherwise 0. I considered letting the helper return the skip tuple itself, but the entity name differs per case, so returning only the id keeps the helper simple.

On edge cases, one thing is not quite identical. Before, a dictionary hit whose stored id was 0 would not trigger the skip. Now it would. That can only happen if `RegisterMap` stored a 0 for an order, which should not occur for a real inserted row, so I treat the change as equivalent. Estimate rows still build their number as "PRE-" plus 估價單號 before the lookup, matching how `RegisterMap` keys `PRERCARFIX` orders, so the prefixed key still resolves from the plan. Empty numbers behave as before: they miss the map and probably miss the query too, so the row is skipped.

Nothing else needs to change. The helper is private, and its signature uses the same `Dictionary<string,long>` that `ImportRow` already receives. The `Scalar` helper is reused as is. It is worth checking later whether the preview path has its own copy of this rule that could share the helper, but I'll leave that for now.

Tests should pin down the three outcomes for each of the three row kinds. An order registered earlier in the same plan should be found without needing a database row. An order that only exists in the target should be found through the query. An unknown number should be skipped with the right entity name and a null id. Estimate lines with the "PRE-" prefix also need a case.